The connection-settings page of the metadata creator fails on Mono. It dereferences the property grid's ActiveControl, and on Mono that stays null until the grid has focus. The page should construct, and should handle grid selection changes, on Mono without throwing. Then the wizard can run there, for example under automated tests against a local MariaDB.

In the MetadataCreator constructor I hook Tab handling by going to connSettings.ActiveControl.Controls[1] and attaching MetadataCreator_KeyDown to it. connSettings_SelectedGridItemChanged also reads connSettings.ActiveControl and uses it to place the masked password box over the grid's edit area. Both assume the .NET layout of the grid's internals. On Mono, ActiveControl is null until the grid gets focus, so the constructor throws a NullReferenceException before RefreshGridItemsList even runs. The same assumption sits in the general settings control with settingsGrid, so it needs the same guard.

I could look for the inner view through another route. But child index 1 is already fragile, and Mono has no matching child to hook anyway. The simplest honest fix is to skip the Tab hook when there is no active control and to return early from the selection handler. On Mono that gives up the custom Tab handling and the password overlay, which is acceptable. I also need System.Data imported in this file, which the other parts of the work probably depend on. A test should construct MetadataCreator and call CreateMetadata without a focused grid, and check that it succeeds rather than throws.